Two helpers misbehave. In a DelayList, an empty slot in delayShowObjs stops the object after it from ever appearing. In UniWebViewMessage, a link passed as a query argument, such as url=http://host/page, probably loses its scheme separator. Both should work, and tests should cover both cases.

DelayList's start loop hides each object and calls Invoke("Show", time) only when the slot is not null. Show steps over one slot per call. A null slot therefore leaves one fewer timer than there are slots, and the last object never shows. I could make Show skip nulls instead, but then every timer shifts one slot off its delayTimes entry. So I'll keep the one-timer-per-slot rule and schedule a timer for every slot, empty or not, still defaulting to no delay past the end of delayTimes. The test in the existing delay test: a null slot then d, with times 0.1 and 0.2. After Run(0.3f), d must be active.

For UniWebViewMessage, the parser probably splits on the scheme separator more than once, so a value that carries its own "://" gets cut. I still need to read the parsing code to confirm this. The new assertion is that "uniwebview://open?url=http://host/page" gives args["url"] equal to the full link. The existing checks should still hold: decoded values, the dropped bad key, and a null path when there is no scheme.